When a project or its container fails the integrity check on open, the app shows a warning that has only a Close button. After the user dismisses it, the tampered file stays open and can be edited. The user is given no choice. The warning should ask whether to go on with the file or to stop. Choosing stop should leave the file closed, with its lock released, and bring back the start screen, so nobody ends up working on a file they do not trust.

Right now the load path checks three conditions in order, and only one warning is shown. A tampered container is checked first, then a tampered project from loadResult, then a newer schema. For the two tampered cases it awaits ConfirmDialog.ShowAsync with a null confirm label and a "ProjectInfo.Close" button, and it ignores the result. Whatever the user clicks, loading continues. The warning is informative only, and that is the problem.

ConfirmDialog.ShowAsync already takes a confirm label and a cancel label, and it apparently returns a bool. I can therefore reuse it with "Integrity.GoOn" and "Integrity.Stop" labels instead of building a new dialog. When the result is false, the method returns early. The enclosing method returns a bool, and I think false already means the load did not happen, so returning false from a shared helper should fit what the callers expect. I still need to confirm that. The helper has to undo the parts of the load that have already happened. That means calling ReleaseProjectLock so the file is not left locked, resetting the view model with ResetToNewProject so stale data does not stay loaded, and setting IsStartScreenVisible. Both tampered branches need the same cleanup, which is why a single StopTamperedLoad is better than duplicating it.

The newer-schema branch is left unchanged. Other work: add the Integrity.GoOn and Integrity.Stop strings to every localization file, and check that no caller treats a false return as an error and shows its own message on top. Tests should cover three things: that Stop releases the lock, resets the view model and shows the start screen; that Go on keeps the file open; and that a file that is both container-tampered and project-tampered shows only one prompt.